The receipt, kitchen-ticket and label printing code names the font family for its text with an unclear field name, `bvm`. Nothing shows that it holds the configured font name until you trace where it is set. A few other members have similarly opaque names. Examples are a property that only hands back the done-time callback and the object released in a form's `Dispose`. I want these names to say what they hold, so the printing and reporting code can be read and maintained safely. Printed output and runtime behaviour must stay exactly as they are.

Each print routine builds its `Font` objects in one of two ways. Titles use a hard-coded "Arial". Body text, totals, item names, notes and dates are built from the `bvm` string, which is sometimes reached through `this.bvm` or copied into a local first. The name is unclear, but the usage makes its role plain: it is the font family for everything that is not the fixed Arial heading. I will rename it to `fontName` at every use in the payment slip and label printing, the kitchen ticket routines and the bill layout. That includes the local copies such as `text5` and `text14`. The declaration also has to change, along with any code that assigns it from configuration, and I still need to look at where that is. I will not touch the sizes, styles, coordinates or the Arial calls.

In the same pass I will take out the private `bvh` property, which only returns `doneTimeCallback`. The two `labelReports_Last.Invoke` calls in the report sending and receiving code will pass `doneTimeCallback` directly. The call still goes through `Invoke`, so the update is still marshalled off the worker thread. A form's `Dispose` currently checks and disposes `bud`. I will point it at `components` instead. `bud` is probably the designer container under another name, but I need to confirm that before renaming, so that nothing stops being disposed.

A rename is less risky than reworking how fonts are chosen, because the goal is readability and not a change in behaviour. The main risk is a use I miss, which would break the build. A silent change in behaviour is unlikely. A successful build is the first check. After that, a reprint of a payment slip, a kitchen ticket in each `kitchenPrintMode` and a label should give output identical to what prints today.